In the TGSS consent flow, continuing from this screen to signing opens the Talvotix Vida signing screen, so the user signs under the wrong consent. The TGSS flow should open its own signing step, with the consent passed along as it is today.

Right now the continue action builds a ConsentimientosTalvotixVidaFirmaViewModelArgs with InputParameter?.Consentimiento and navigates to ConsentimientosTalvotixVidaFirmaViewModel. In a TGSS consent screen that routes the user into the Talvotix Vida signing step. This is probably a copy-paste from the Vida flow that never got its target switched. The fix is to point the navigation at ConsentimientosTGSSFirmaViewModel with its matching args type. The payload stays the same: only the Consentimiento object travels, and the holder data shown here still isn't passed on. The existing try/catch around the navigation stays as it is.

Before relying on this, I need to check that the TGSS signing view model and its args exist, that the args expose a Consentimiento property, and that it is registered for navigation. A test should assert that the TGSS view model type is the navigation target and that the same consent instance is passed, including when it is null.